The Backtory connector has several failures in realtime and matchmaking flows. Stopping the realtime service crashes when no reconnection handler exists. Invitations built from challenges, whether from the listener, from creating a challenge, or from listing active challenges, end up as a plain MatchInvitation. The listing code then casts them to BacktoryMatchInvitation, and other code expects the Backtory-specific kind, so these paths can break. Transaction resolution also does not continue when the server's "end" flag is false. All three need to work reliably.

stopRealtimeService calls reconnection.Dispose() and then nulls the field without checking it first. If the service is stopped twice, or stopped before reconnection is ever set up, this throws a null reference, and BacktoryClient.StopRealtimeService() never runs. Wrapping the dispose and null-out in a null check makes stopping idempotent, and the Backtory client is still told to stop in every case.

Three places build invitations from a BacktoryChallenge: the invitation listener, the create-challenge callback, and the active-challenges listing. All three use new MatchInvitation(). The listing then stores the result with a cast to BacktoryMatchInvitation into invitationCache, and that cast fails at runtime on a base instance. So each site should construct a BacktoryMatchInvitation while still typing the variable as MatchInvitation. That keeps the Init calls and the callbacks that take a MatchInvitation unchanged. I considered dropping the cast instead, but that probably clashes with the cache's element type, and the concrete subclass is what carries the Backtory behaviour anyway.

The transaction loop compares Utils.Get(op.result, "end", false).ToString() with "false". A .NET bool turns into "False", so the check probably never matches when the default is used or when the value is a bool. That means resolveTransactions is not called again. Lower-casing before the comparison covers both "False" and "false". A test should cover three things: stopping realtime twice, or before it starts, without an exception; each invitation path producing a BacktoryMatchInvitation that the listing can cache without a cast failure; and a result whose "end" is a bool false triggering another resolveTransactions call.